The card code loader's group markers change colour whenever the paste command is re-evaluated, because they follow whatever text is on the clipboard rather than the code being entered. Deciding whether paste is allowed should leave the markers showing the current code's verification state.

PasteCodeCommandCanExecute reads the clipboard text and returns the result of CheckCodeFormat. As its own comment says, CheckCodeFormat also assigns VerificationResult, so every can-execute evaluation with text on the clipboard recolours the groups from the clipboard. WPF probably re-queries CanExecute often, for example on focus changes and input, so the markers flicker to reflect text the user never pasted. The fix is to save VerificationResult before the check, restore it afterwards, and return the boolean from the check. I could split CheckCodeFormat into a pure validator and a separate step that assigns the result. That is cleaner, but it touches every caller, and I haven't checked how many rely on the assignment. Save-and-restore keeps the change inside this one method.

One edge case: if the VerificationResult setter raises change notifications, the bindings may briefly see the clipboard result and then the old one again. That seems acceptable. It still needs a look at whether the setter copies the array or only swaps the reference. Restoring the same reference is fine as long as CheckCodeFormat assigns a new array rather than mutating the existing one. That also needs checking, because if it mutates in place, restoring the reference won't bring the old values back. A test should put a code on the clipboard that differs from the current input, evaluate CanExecute, and assert two things: VerificationResult is unchanged, and the returned value still matches CheckCodeFormat for the clipboard text.